The update module writes its log entries through a private helper whose name is a single letter, `L`. Anyone reading the update code, such as the download, install, rollback or sc.exe paths, has to scroll to the top to learn what `L(...)` does. The name also tells nothing when searching for where the module logs. Give the helper a descriptive Turkish name in line with the rest of the class. Every call site should keep writing exactly the same "[guncelleme] …" messages, so nothing changes at runtime or in the log output.

Today the class defines `static void L(string m)`, which forwards to `Log.Write("[guncelleme] " + m)`. It is used throughout the update flow. The periodic round's catch calls it with "tur hatasi". The version-check failure path, the missing-DalnoTec.exe rejection, the "yeni surum … indiriliyor" progress note and the "indirildi ve dogrulandi" success note all log through it, as does the download failure catch. In the install routine it logs the "kuruluyor" start, the "guncelleme basarili" line before the service restart, and the rollback "GERI ALINDI" message. The `Sc` helper logs its own failures through it too. Every call but one is a plain string concatenation passed to this one-line wrapper.

The problem is readability, not behaviour. A one-letter name gives no hint of what it does and is awkward to search for. It also sits next to the other descriptive Turkish names in the class: `Kok`, `AyarDosya`, `Kanal`, `Bosta`, `Uygula`, `Durum`, `Canli`. A reader skimming the rollback catch sees `L(...)` beside `_hata = ...` and cannot tell whether it logs, looks something up, or does something else. Renaming it to `Logla` ("to log") matches the naming style of the rest of the class and makes each call read as a log statement.

I considered dropping the wrapper and calling `Log.Write` directly at each site. That would mean repeating the "[guncelleme] " prefix everywhere, and a future message could easily miss it. Keeping one private helper keeps the prefix in one place, so a rename is the smallest change that fixes the naming. The body stays exactly `Log.Write("[guncelleme] " + m)`, so the log text is byte-for-byte the same.

The helper is `static` with no access modifier, so it is private to this class and no other file can reference it. Every reference has to be updated in the same pass, or the build breaks. There are ten call sites:
- the `Tur` catch
- three in the check/download method before the download loop
- one after it
- the download catch
- the start and success lines in `Uygula`
- its rollback catch
- the `Sc` catch

A missed one shows up as a compile error rather than a silent difference. So the compiler is the main guard, and a final search for "L(" inside the class confirms nothing was left behind.

One subtle point is that `L` is also a common lambda parameter or local name. I need to make sure no lambda in the class, such as the `f =>` and `d =>` lambdas in the file filtering and backup pruning, happens to use `L` in a way a blind find-and-replace would touch. Those lambdas use `f` and `d`, so a targeted rename of the method is enough. `Logla` also must not clash with any existing member. Nothing in the class uses that name, as far as I can tell.

There is no new behaviour to test. The useful check is that the project compiles and the messages reach the log with the "[guncelleme] " prefix unchanged. If there is any test that asserts on the log output of a failed download, for example checking for "MEVCUT SURUM DEGISMEDI", or of a rollback containing "GERI ALINDI", it should keep passing without edits. That confirms the rename did not alter the message text.